In the service type list, tapping a row marks it as selected, but rows tapped earlier keep their selected checkmark. Several rows end up looking selected at once. Only the most recently tapped row should show the selected checkmark, so the screen matches the actual selection.

Right now TransferList_ItemTapped finds the tapped item's index in ServiceTypeList and assigns that item to SelectedServiceType. It sets IsSelectedCheckmarkVisible to true and IsCheckmarkVisible to false on it. The comment says plainly that earlier selected rows are not unchecked, so their selected flag stays on. Redrawing depends on writing the row back into the collection, which raises a replace notification, so flipping a flag alone would not update the list.

Before marking the new row, I'll walk ServiceTypeList by index. Every other row that still has IsSelectedCheckmarkVisible gets it cleared, gets IsCheckmarkVisible restored, and is assigned back to its slot to trigger the redraw. I could clear only the previous SelectedServiceType, but sweeping all rows also cleans up any stale extra marks. Skipping i == index leaves a re-tapped row selected. The comment needs updating to match.

A test should tap two rows in turn and check that only the second has IsSelectedCheckmarkVisible set, and that the first has IsCheckmarkVisible back to true.